The aircraft prefab names should come from one place. Today the Boeing 747 promotion in the in-app purchase flow takes its name from the main menu controller. The store, the ownership flags and the aircraft prefab registration must all agree on the same names.

Right now, when promoIndex % 3 is 2 and PlayerPrefs.GetInt("OWN" + MainMenuController.PREFAB_NAME_BOEING_747) is 0, InAppManager starts a purchase of IAP_PROMO_B747. The prefab name constants are being kept on InAppManager. The scene setup finds them by reflecting over InAppManager's public fields whose names start with PREFAB_NAME_ and registers "Aircraft/" + name for each. So this check has to read the name from InAppManager too, or it probably stops compiling. I don't want to keep a copy on MainMenuController as an alias. A second copy could drift from the first, and the reflection would still see only InAppManager's fields.

The string value itself must not change. The ownership key is "OWN" + name, so a different value would make players who already own the 747 look like they don't, and they would be offered it again. The other uses of MainMenuController.PREFAB_NAME_* still need a look so they point at InAppManager as well. A test should pin down three things. With promoIndex % 3 == 2 and no ownership flag, the 747 purchase is started. With the flag set, it is not. The registered aircraft prefabs include the 747's name.